Rotating a superstructure part by lock positions misbehaves in a few cases. When the lock count does not divide 360 evenly (for example 7), each step is rounded down to a whole number of degrees, so repeated steps drift off the intended positions. The rotation also fails when the config has no selected lock count, or when the part is not a support and has no implant to reference. Separately, when a Ti-base support is missing on the tooth, it is not added to the tooth and scene. Rotation should be exact and tolerant of these cases, and the missing support should be set up.

In the rotation routine, the step angle is computed as 360 / rotationLockCount * direction with integer operands. For 6 or 30 positions the division is exact (60 and 12 degrees). For a count like 7, the quotient truncates to 51, so seven steps fall short of a full turn and the part drifts away from the library's lock positions. Making the numerator 360.0 turns this into floating-point division, which gives about 51.43 degrees. The existing float cast and the multiplication by the degrees-to-radians constant can stay. I am also updating the comment so it no longer says "integer quotient".

The lock count comes from SelectedRotationLockCount.Value. That throws when the nullable is empty. I am switching to GetValueOrDefault(0), because the code already maps 0 to 30 positions, so a config with no selection rotates the same way as an explicit 0. For non-support parts, the reference point is computed from implant.MatrixToWorld, which fails when no implant is present. I am adding an implant-null check to that condition, so the earlier value of superstructureReferencePoint stays in use. I still need to check what that earlier value is and whether it is a sensible rotation center without an implant.

In the support-handling block, there is a branch that makes an existing supportPart visible and marks the processor as used. In the other case nothing happens. I am adding an else branch that calls ImplantLibraryManager.Instance.AddImplantConfigToToothAndSceneAndCheckSetup with newTiBaseConfig, ToothPartType.AbutmentSupport, the tooth and GetScene(), so the support gets created. I should confirm that newTiBaseConfig is non-null on that path. Tests should cover these cases: seven steps with a count of 7 return the part to its starting matrix within tolerance; a null lock count behaves like 30 positions; rotating a non-support part with no implant does not throw; and the missing support gets added.